Under Mono, selecting rows in ListView1 and acting on them (open, extract, delete and so on) looks up the wrong uid. The hidden uid in column 13 comes back wrapped or garbled, so the database query fails. The uid must be read the same way on .NET and on Mono.

Right now the code gets the uid with x.SubItems(13).ToString. Two Replace calls then strip "}" and "ListViewSubItem: {" to get at the bare value. That only works because .NET's ListViewSubItem.ToString happens to yield "ListViewSubItem: {42}". Mono formats it as "ListViewSubItem {0}", so the stripping leaves junk and the @uid lookup matches nothing. The subitem's Text property holds the uid directly on both runtimes. I could add Mono-specific stripping instead, but that keeps depending on a debug string. Reading Text removes the dependency.

I'll keep the two Replace calls. On a bare uid they do nothing unless the uid itself contains "}" or the prefix text, which is the same behaviour as before. Index 13 must still be the last column that open_sqlfar adds. The same ToString-on-subitem pattern appears in several other handlers, and each of them needs the identical switch to Text. A test should put a row whose column 13 is "42" under both runtimes and check that "42" reaches the query.